The console player cannot simulate leaving the game and coming back, so the offline-experience reward a returning player gets is never exercised from input or tests. Players need `pause` and `resume` commands, and this reward should be checked end to end.

Today the harness only taps buttons, waits, lists buttons and quits. Nothing broadcasts OnApplicationPause or OnApplicationFocus, so the scripts that stamp LiXianJiangLi_Time_Key on leaving and pay experience on return never run. I'll add one switch that broadcasts both messages the way a phone does (pause true with focus false, or the reverse) and then runs a frame, and the commands will call it. A loaded scene should also run its first frame, its Start, before the next input, as Unity does, so that scripts are set up when the pause arrives. Otherwise the harness could act on objects that never started. For the same reason I'm probably moving InAppManager onto jiaYuan so the store loads when the level loads.

The test should start from a returning player, leave, and check that the stored time is within 5000 ms of now. It then backdates the key by three minutes and a second, comes back, and expects EXP 3 and the hint "获得离线经验+3".